When this cursor-restoring helper is torn down, it can crash. That happens if no form was ever set, if the form is already disposed, or if teardown runs off the UI thread. It should instead restore the saved cursor quietly when it can and do nothing otherwise.

Class_Terminate_Renamed writes OldMousePointer straight back to m_F.Cursor. The comment above it even admits m_F is null when SetForm was never called, so that path throws a NullReferenceException. Two more cases can fail. The form may already be disposed by the time the helper is cleaned up. Teardown may also run on a thread other than the one that owns the form, probably through a finalizer or a background worker, and setting Cursor from there is a cross-thread control access.

I'll copy m_F and OldMousePointer into locals first, so the delegate captures stable values. Then I return early when the form is null or IsDisposed. If InvokeRequired is true, I marshal the assignment with BeginInvoke rather than Invoke. BeginInvoke doesn't block teardown waiting on the UI thread, which avoids a deadlock if that thread is itself waiting. BeginInvoke can still throw InvalidOperationException when the handle is gone, and then there is nothing to restore, so I swallow it. A test should cover the null form, a disposed form, and a call from a worker thread.